The generated form classes do not compile. Calls that chain from the single-name constructor to the name-array constructor with a null name are ambiguous, and the bare names `EventHandler` and `Type` clash with other namespaces. The project needs to build again without changing how any form behaves.

`Group__BENAB__sid1__PFond` has a constructor that takes a single `String name`. It chains to a sibling overload with `this(formRoot, parent, null, nodeNo)` and then sets `this.name` to a one-element array. A sibling that takes a `String[]` also exists. A bare `null` converts equally well to `string` and `string[]`, and neither type converts to the other, so the compiler cannot choose an overload. Casting to `(string[])null` states the intended target: the array constructor, which forwards the names to the base. The single-name constructor then overwrites `name` anyway, so behaviour stays as before.

The other problem is that `EventHandler` and `Type` are probably ambiguous wherever `System` is also imported. File-level aliases to `LandaRio.Delf.Base.EventHandler` and `LandaRio.Delf.Base.Type` fix that without rewriting every use to a fully qualified name. Parts of the same pattern have to go into other generated group and endless classes. A test should check that the project compiles, and that building a group through the single-name constructor leaves `name` as an array of one element holding that name.